The Skype workflow tests check that a newly created IVR workflow stores its welcome message. They never check that the message can be changed afterwards. Add coverage that the welcome-message endpoint updates the message and that the change shows when the IVR configuration is read back.

The test creates a workflow and reads its IVR configuration back. It asserts that it is enabled, that WelcomeMessage.Message is "Welcome" and that MusicOnHold.MOHPlayType is "Default". Then it checks the listing and deletes the workflow. Nothing exercises changing the welcome message, so a broken update route would go unnoticed. I want a PUT to skype/workflows/{id}/welcome-message carrying a body with WelcomeMessage.Message set to "Good morning". It should return OK, and a fresh GET of skype/workflows/{id}/ivr should then report the new text.

I put this right after the existing IVR assertions and before the delete, while the workflow still exists. I use SkypeTests.Call and the Json helper the same way the other calls do. Reading the value back through the ivr route, not just trusting the PUT status, shows the change was stored. It is still worth looking at whether the listing assertion relies on state the update could touch. It probably doesn't, since it only checks that there is a single item and its Name.